Saving a note's image sets should follow the image set's own record of what it holds. Today the writer decides whether an image is a PDF page by checking whether a PDF source document is attached, not by the format the image set reports, and it reads the old low-res/high-res pair. Images should write out and reload in the same form, whether they hold a plain image, a PDF page or another platform-specific payload.

Right now the writer puts out LowResFormat, and when that is not None, the length and bytes of LowResData. It then picks the platform part: if PDFSourceDocument is non-null it writes PDFDoc and a document and page index pair. Otherwise it writes HighResFormat and HighResData. So "is this a PDF page?" depends on whether a document object happens to be attached. That probably fails for an image set whose format says PDF but has no document attached, and it ties the file layout to a runtime reference rather than to stored state. I want the image set to expose one displayable image (ImageFormat and ImageData) and one platform-specific payload (UnsupportedFormat and UnsupportedData), and the writer should branch on UnsupportedFormat == PDFDoc.

I keep the byte layout as it is: a format byte, then a 7-bit length and the bytes unless the format is None, then the platform format byte and its payload. In the PDF branch, the loop already tolerates a null PDFPageReferences, leaving docIndex at -1. The reader and the image set class still need a look so they fill these properties in the same way. A test should round-trip image sets with no image, a plain image, a PDF page with and without page references, and a non-PDF platform payload.